The sample import dialogs can be closed while an import is still running, for example through the window's close box, even though their Close button is disabled during an import. The dialog should stay open until the import finishes, so its progress and final record count stay visible and the form is not disposed mid-import. This needs a regression test.

The fix itself is small. Each dialog's OnClosing cancels the close whenever closeBT is disabled. In the VB.NET-style form, the existing index-closing branch becomes the else case. Its condition also moves from & to &&, so a null importer no longer throws.

The test is the harder part. I need an import that is reliably still running when the test tries to close the dialog. TestWebServer answers every request straight away, so a WebCrawl import of the test site finishes too quickly to catch.

I'll give the server a ManualResetEvent called Open that starts set. Each request handler waits on it after the path goes into Requested. The test can then reset Open and wait until Requested is non-empty, so it knows the crawl has started and is blocked. Then it closes the dialog and asserts the dialog is not disposed. After that it sets Open, waits for importBT to read "Import" again and checks the count of 4 imported records.

Recording the path before the wait matters, because that is the only signal the test has. Dispose must set Open before closing the listener. Otherwise a test that fails mid-way leaves handler threads blocked forever. Other tests never touch Open, so they see no change.